The cat test fixture has two helpers that look into the AccountBook's queued action log. One counts the messages of an id. The other returns the data of only the first matching message, or null. Both reflect over the same private field, so the code is duplicated. Because the second helper stops at the first match, no test can inspect a later queued message. The null return also forces callers to write null checks. I want a single way to read every pending message of an id. Callers should be able to count them or inspect any of their payloads, so the tests stay small and can assert on more than the first entry.

Right now the test class has two static helpers that walk the same list. Logged(msgId) reflects on AccountBook's non-public instance field CachedMsg on the singleton. It iterates the list as an IList and counts the entries whose msgId field equals the argument. Pending(msgId) does the same walk and casts the data field of the first match to SimpleJson.JsonObject. If nothing matches it returns null. The reflection chain is copied word for word between the two, and each one hides part of what is really in the queue.

The need comes from that split. Anyone who wants to check the payload of a second queued BuyShopItem, or confirm that two ClaimCatPiece messages carry different data, has no helper to do it. The null contract also leaks into the callers. The spirit-click test writes before == null ? 0 : ... just to get a starting count.

I will replace both helpers with one function under the existing name Pending. It returns a List<SimpleJson.JsonObject> holding the data of every matching message, in queue order. A count then becomes .Count, the first payload becomes [0], and an empty result is an empty list, not null. I thought about keeping Logged and having it call Pending, but a thin wrapper around .Count adds nothing. Making Pending return an IEnumerable would make indexing and counting clumsy in the asserts. A concrete list keeps the call sites short. The file needs a using for System.Collections.Generic.

At the call sites, the food-tutorial test and the cat-piece claim test swap Logged(...) for Pending(...).Count, both for the baseline and the bought + 1 / claims + 1 checks. In the spirit-click test the baseline becomes before.Count == 0 ? 0 : before[0]["count"]. After the two taps it reads Pending(MessageID.ClickSpirit)[0]. That keeps the current meaning of "the first pending ClickSpirit message". The test still expects the count to reach count + 2 in that one entry, so the clicks are probably merged into a single message. If that message were ever missing, [0] would throw an out-of-range exception. Today the code would hit a null dereference on sent["count"] instead. Either way the test fails, now with a clearer cause.

There are a few edge cases. The cast of data to JsonObject was already unchecked. A non-JsonObject data field still throws, but now for any matching entry, not just the first, which is stricter and fine for test code. The list is a fresh snapshot, so later queue mutations don't change a result already taken. The before/after pattern depends on that: each assertion calls Pending again.

As for what the tests pin down, the existing assertions stay the same in meaning. The food tutorial adds exactly one BuyShopItem. Claiming a returned cat adds exactly one ClaimCatPiece. Two taps raise the click count by two, with remainCount at 1 and spawnTime within the run window. Nothing outside this test file depends on these private helpers, so no other code needs to change.